The helper that copies an image file into an XPS page is named and written as if it only handles TIFF. In fact it copies any file type that GetImageInfo recognises, using the part type it reports. This misleads anyone reading or extending the converter. The names should describe what the code really does for every supported image format.

The page loop calls AddTiffImage for every input file. That method asks GetImageInfo for the image's XpsImageType and opens an image part of that type through pageWriter.AddImage. It copies the file bytes into the part's stream unchanged, commits, and returns the info with the part URI. Nothing in the body is TIFF-specific. The summary comment already just says "image part". So "Tiff" in the method name and in the imageTiffStream local now misdescribes the code. I'll rename the method to AddImage and the local to imageStream, and update the single call site in the page loop.

I considered leaving the names alone or adding a separate method per format. A split would duplicate a byte-for-byte copy that already branches on type through GetImageInfo, so a rename is the honest fix. The name AddImage sits alongside pageWriter.AddImage, but one is a static helper on our class and the other is a member on the writer, so the compiler won't confuse them. Behaviour doesn't change. Any existing conversion test should still produce identical output, and there's no new logic to pin down.